The suite's tests can no longer find the source files they read. The sibling project folders they point into, such as the sentinel and repair tool sources, have moved. The sentinel test breaks before it can set up its launcher. The tests need to read those files from where they now live so they run again.

The sentinel test works out the launcher's file name by reading Sentinel.cs and pulling the launchTarget path out with a regex. It then copies JALTEVOClient.exe into the temp directory under that name. The path it reads from climbs five levels above TestSupport.OutDir and goes into 001_BootstrapSentinel/src. That numbered folder with a src subfolder is probably no longer how the tree is laid out: the project now sits directly as BootstrapSentinel with Sentinel.cs at its root. File.ReadAllText would throw before the test does anything useful. The repair tool test has the same problem with 004_PatchUtil/src/JALTEVORepairTool.

I'm keeping the five ".." steps and only changing the segments after them, so the folder these paths climb to stays the same. I'm not hard-coding the launcher name. Reading it from Sentinel.cs keeps the test tied to whatever the sentinel really launches. The test should still fail loudly if the file moves again. I also need to check whether other tests, or build or copy steps, still use the old numbered paths.